When several image effects are switched on together, each one should draw into the next, from the first enabled effect to the last, so that only the final one writes to the screen. Right now the component doesn't track which enabled effects open and close that chain. Effects can be toggled at runtime, so the chain has to stay correct as they change.

The component keeps an isOn array indexed by EffectType, and in the method above it clears blurSize when Blur is on. Nothing records which enabled effect starts the chain and which ends it. Without that, the rendering code probably can't tell whether an effect should read the camera source, write to an intermediate target, or write to the final destination. I'll store firstEffect and lastEffect as indices into isOn, with -1 meaning no effect is on. A recompute method does one pass over isOn: it sets firstEffect at the first true entry and moves lastEffect forward at every true entry. When only one effect is on, both indices are equal. Computing this once per toggle is cheaper than rescanning every frame, and it keeps the ordering rule in one place.

The catch is that every place that flips an isOn entry has to call SetFirstAndLast afterwards. The render path also needs checking, so that it skips work when firstEffect is -1 and uses lastEffect to choose the final target. Tests should cover these cases: no effects on, where both indices are -1; a single effect on; and gaps between enabled effects. They should also check that the indices update after an effect is turned off.